Several methods in this frame-editing class use placeholder local names like `num`, `num2`, `flag`, `gUIRect`, `pen2` and `brush2`. That makes the geometry and hit-testing code hard to follow. It is not clear which value is an edge, a handle size or a hit result.

The affected methods are the resize-edge detection, the frame and focus drawing, the two focus checks, and the parent bounding-rectangle calculation. I'd like their locals to carry descriptive names so future changes to this code are easier to review.

Behaviour, drawing output and return values must stay exactly the same.

The methods I want to clean up share one problem: their locals say nothing about their role. In `CheckFocusModifyType`, `gUIRect` is just a copy of the frame's `GUIRect`. `num` accumulates bit flags: 1 when the point lies in the top strip, 2 for the bottom strip, 4 for the left strip and 8 for the right strip, each strip `FocusModifyWidth` thick. `DrawFrameControl` uses `num = 6` as the inset of the inner black fill, and half of it as the inset of the white outline. In `DrawFrameFocus` the same constant 6 is the side of each of the eight white handles. In `CalculateParentRect`, `num` through `num4` are the left, top, right and bottom extents collected over `ArrayChilds`. Reading any of these means decoding the arithmetic first.

The fix is purely a naming one. `rect` replaces `gUIRect`, and `modifyType` replaces the flag accumulator. In `DrawFrameControl`, `num` becomes `inset`, and the white pen and black brush become `whitePen` and `blackBrush`. In `DrawFrameFocus`, `num` becomes `handleSize`. `left`, `top`, `right` and `bottom` replace the four extents, and `hit` replaces `flag` in `FrameFocusCheck` and `BoundaryFocusCheck`. I am naming each constant by its role in its own method, not sharing one name. The inset and the handle size both happen to be 6 but mean different things.

I considered going further. I could turn the 6 into a shared constant, name the 1/2/4/8 bits as an enum, or factor the eight handle draws into a loop or helper. The repetition in `DrawFrameFocus` invites that. But each of those changes either the public shape or the structure of the code. `CheckFocusModifyType` returns a `UInt32`, and callers probably compare it against the literal bit values, so introducing an enum would ripple into code I would need to check first. Keeping this step to local renames means it cannot alter behaviour and stays easy to review. Structural cleanup can follow separately.

The main risk in a rename is collision or shadowing. In `DrawFrameControl` there is already a local called `rectangle`, so I am deliberately not reusing `rect` there. I still need to look at the class for any field or property named `rect`, `hit`, `inset`, `left`, `top`, `right` or `bottom`. A local with the same name would shadow it silently, and any `this.`-less reference would change meaning. I also want every occurrence replaced in each method, especially across the long run of handle rectangles.

I am intentionally leaving the logic alone. That includes the loops that bound on `ArrayChilds.Length` while indexing `ArrayChildLayer`. It also includes the differing `FocusFrame` assignments between `FrameFocusCheck`, which assigns the child, and `BoundaryFocusCheck`, which assigns the parent. The disposal order and the draw order in both drawing methods stay as they are, so output pixels are unchanged.

Since behaviour must be identical, tests should pin the current results rather than new ones. For `CheckFocusModifyType`, points in each edge strip should yield 1, 2, 4 and 8, and corner points should yield the OR of two bits. Whether strip boundaries count as inside depends on `CheckPixelInRectangle` and is worth asserting explicitly. For `CalculateParentRect`, a few overlapping and disjoint child rectangles should produce the expected bounding box. For the focus checks, tests should confirm both the boolean and which frame ends up in `FocusFrame`.